The routine that reloads course file records from the record file keeps each decoded record in a local named `temp`. A second pointer local, `temp2`, sits right beside it, so the loop is hard to follow. That is a maintenance problem for anyone checking the recycle and duplicate logic. I want the record variable to have a name that says what it holds, with the load and recycle behaviour left exactly as it is.

The load routine reads the record file one slot at a time into `readBuffer`. When a full `sizeof(CourseFileDataStorage)` slot arrives, it copies the bytes into a local struct through a fixed pointer. It sets `Index` from `recordFile.Position` minus the slot size. If `ID` is empty or the hash is already in `keyList`, it enqueues the index on `storageRecycleQueue` under a lock. Otherwise it adds the record to `allstorage` and its hash to `keyList`. The local holding the record is called `temp`, next to a stackalloc pointer `temp2` and its byte view `bPointer`. With two "temp" names it is easy to mix up the struct and the pointer while reading the pointer copy. The same kind of cleanup is being done elsewhere in the codebase, replacing names like `t`, `tmp` and `pos` with descriptive ones.

I'll rename only the struct local, to `storage`, because it is the value that flows through the index, recycle and add paths. I'll leave `temp2` and `bPointer` alone for now. Renaming them as well would widen the edit, and they probably deserve their own look, since whether they are still used is unclear. Every use of the local is inside this method, so nothing outside has to change.

Because this is purely a rename, behaviour must not move. A test should load a file holding a valid record, a duplicate, an empty-ID slot and a trailing partial slot. It should then check that `allstorage`, `keyList` and the recycle queue come out the same as before.